The item type used for emergency devices is now called EmergencyDevice, while this extension-methods file still refers to the old EmergencyLight member. The display-name and IsDevice helpers need to go on treating emergency devices as devices, so that captions and device checks stay right and the project builds.

At present, the display-name switch maps ItemType.EmergencyLight to the "Device2" caption, the same one a plain Device gets. IsDevice returns true for ItemType.Device or ItemType.EmergencyLight. The DALI model types are being moved into the Extension.DALI namespaces, and the emergency member of the enum is probably now named EmergencyDevice. Once that happens, the references here no longer resolve. I am only renaming the member in both places and keeping the behaviour as it is. I am not adding a new branch or collapsing the case into Device, because emergency devices still need to show as "Device2" and count as devices.

Other code may still name EmergencyLight, and that needs a look. This probably includes serialization or string comparisons against the old name. A test should confirm three things. EmergencyDevice should render with the "Device2" caption. IsDevice should be true for both Device and EmergencyDevice. Group should still give "GroupCapitalLetter".